Saving a circuit that has no template fails when any of its circuit-level user attributes is marked as inherited. Such circuits should save normally, and the inherited attributes should be written to the file, since nothing else supplies them.

In the XML writer, each circuit user attribute is written unless it is inherited and the circuit's template (`circuit._f2e2d_`) is inherited too. The condition reads `circuit._f2e2d_.is_inherited` without a null check. It is only reached when `attribute.inherited` is true, so a template-less circuit with an inherited attribute dereferences null and the save fails. The field name `_f2e2d_` is unclear, but the existing comment treats it as the template. I add a null check inside the same condition and do not skip the attribute. With no template, the value exists nowhere else, so dropping it would quietly lose data. Non-inherited attributes, and circuits that do have a template, keep their current behavior.

The test builds a small circuit, clears `_f2e2d_`, and gives it one inherited attribute, "Plant" with the value "North". It then asserts that `writefile` returns true. Reading the file back to confirm the attribute round-trips could come later.